Two faults in the todo list window need fixing and covering by tests. With enough todos to page, pressing Page Down past the end leaves the selected todo without its highlight, so the user cannot see which item is selected. In the edit dialog, the close button can shut the dialog even when the note is empty and refused, or when the user answers Cancel to "このTodoを保存しますか？". Input is then lost or the choice is ignored. The dialog should stay open in both cases and close only once the record is accepted or unchanged.

The list painter decides whether to highlight a row by comparing the painted row with `scrollWnd.SelectedRowIndex`. After paging past the end, that index probably no longer lines up with the row where the selected record is drawn. The painter then marks the wrong row or none. The record, not its index, is what stays stable, so the comparison becomes `todoRec == scrollWnd.SelectedRowRecord`. The test has to work from the record as well. With 25 todos it sends Page Down twice through `OnPreviewKeyDown` and pumps messages. It then finds the row whose `GetRowRecord` is the `SelectedRowRecord` and takes that row's screen rectangle from `GetDrawRectangle`. It copies the screen and counts pixels across the middle line that equal `SystemColors.Highlight`. More than half the width has to be lit. A partial match could come from text or edges, so requiring more than half avoids that.

In `TodoDialog`, the designer gives `closeButton` a `DialogResult` of Cancel. The click handler sets `DialogResult.None` when `UpdateRecord(true)` fails. By then the button has already set a Cancel result. The refusal and the save question probably run while that result is pending, so the dialog can close before the record is checked. Resetting the result afterwards is the pattern the code already uses, and it comes too late. I'll take the `DialogResult` off the button. The handler then sets Cancel only when `UpdateRecord` succeeds, and the dialog closes only from there.

The dialog test drives three clicks from a `BeginInvoke` posted on `Shown`, inside a `Modal` that answers the first message box with OK and the second with Cancel. The first click uses an empty note, which is refused. The second uses a changed note, and the save is cancelled. The third puts the note back to its original text, so nothing asks and the dialog closes. After each of the first two clicks I record the `FormClosed` count with the note text. Both must show zero closings with the note intact. `ShowDialog` must return Cancel, exactly two messages must appear, and the stored `todoNote` must still read "一".

The tray icon and the overlay ordering on the main form change alongside, but they are separate matters and these tests do not touch them.